In the Outside_2 yard, the whisper ignores the sound setting. Whenever it fades in or out, it settles at its raw level, 0.05 or 0.25, as if sound were at full. That overrides the level a change of the setting has just applied. Players who turn sound down still hear the whisper at full strength after every fade. The whisper should always settle at its level scaled by the sound setting, matching what a change of the setting gives. A test should hold it there.

Today `m_whisper_vol` holds the unscaled target. `VolumeChanged` applies it scaled by the settings volume × 0.1. The fades in `Update`, however, step `m_whisper_inst.Volume` by elapsed seconds and clamp at `m_whisper_vol` itself. The trigger handlers that set a new target also choose the fade direction by comparing the current volume with the unscaled value. So at any sound setting below full, a fade lands above the level the setting implies. The direction test can also pick the wrong way.

I want to keep `m_whisper_vol` as the unscaled base, because `VolumeChanged` already scales it. Storing a pre-scaled value there would scale it twice. Instead, `Update` should compute the scaled target once per frame, `m_sound_volume * 0.1f * m_whisper_vol`, and use it for both clamps. The two direction comparisons in the trigger handling need the same scaled expression. I'll update the field's comment and the worked example, which only hold at full sound. At sound 0 the target becomes 0, and equal volumes still take the fade-out branch and clamp at once.

The test sets sound volume to 5 and enters Outside_2 at View_2. It waits up to 120 frames for `m_fade_in_whisper` to clear, then expects the instance volume to be 0.025 to three places, which is 5 × 0.1 × 0.05. It ends with `run.AssertClean()`. Two existing tests in this file also expect View_2_Door at scene 2. That probably has to become 1 to match behaviour changing elsewhere, which I still need to check.